The configuration-item report filter builder still switches on the old attribute data type members ListInt and ListString. Those names no longer match the attribute data type enum in use, so this code falls out of step with it. It should use the current members so list-style attributes keep their filter behaviour.

Right now the filter builder maps ListInt to a "number" filter with the drop-down operators, the attribute's DictionaryDefinitionId and the "Editor" template. ListString maps to a "string" filter with the text operators. The attribute data type enum is probably being reworked across the console: other places are moving to members like Decimal, FormattedTextValue and Descriptive, and the Bit attribute lookup casts AttributeDataType.Bit instead of DataTypes.Bit. So these two case labels need the new names. I map ListInt to DictionaryValue and ListString to DictionaryReference and leave the bodies as they are. The comments about list attributes, dictionary ids and the split between integer and string operators still describe what each branch does.

I still need to check a few things. The new members should carry the same numeric values the stored attribute definitions use, or existing attributes will fall into a different branch. No other case in this switch should already use either name, or the switch will not compile. A test should check that a DictionaryValue attribute gets type "number", the drop-down operators, its dictionary id and the editor template. It should also check that a DictionaryReference attribute gets the string setup.